Our UI code opens shared popups, like the common dialog window, the coin-purchase popup and the VIP offer, by pulling prefabs out of the UI repository's collection with bare numbers such as 0, 4 and 6. Nobody reading the shop, room or customization screens can tell which popup a number means without opening the repository prefab. Only one place has a comment explaining it, and it is in Indonesian. Callers should name the popup they want, so the intent is readable and a wrong index is easy to spot. Popup behaviour must not change.

Right now every screen that needs a popup calls Instantiate on the UI repository instance's UICollection[n] and casts the result. The number n is the only link to the prefab. In ShopUI, index 0 is the common dialog used for warnings, purchase confirmations, IAP results and video-reward status. Index 4 is the prefab that carries IAPPopUp, which PurchaseMoreCoin initialises with "coin". Index 6 is the VIP offer. The same numbers appear in SubMenuRotator, CustomizationUI and RoomView. Only CustomizationUI explains any of them, with a note saying prefab 0 is the dialog window per the UIRepository prefab.

Nothing is broken at runtime. The problem is that the meaning lives in the order of a serialized list that the code cannot see. A typo of 0 for 6 compiles and fails silently, and searching for "where do we open the VIP offer" finds nothing useful. I want a named enum, UIType, whose members map onto those slots: COMMON_DIALOGWINDOW, IAP_POPUP and VIP_OFFER for the ones used here. Each call site will index with the member cast to int.

I considered alternatives. I could give UIRepository one serialized field per popup, or look prefabs up by name. Both are sturdier against reordering, but they mean editing the repository prefab and its inspector wiring, and that is more than a readability fix needs. The enum keeps the existing list and indexing exactly as they are, so behaviour cannot drift. The catch is that the enum values have to equal the current positions: 0 for the dialog, 4 for the IAP popup, 6 for the VIP offer. I will set them explicitly rather than rely on declaration order. Any slots in between still need to be checked against the prefab before I name them. Reordering the list will still break things, but now the enum sits next to the assumption and documents it.

While touching these lines I will drop the trailing "as GameObject" and the leading (GameObject) casts. UICollection probably holds GameObject elements, so the generic Instantiate overload already returns GameObject and the casts add nothing. I should confirm the element type before relying on that, because if it is typed as Object the build will break. In CustomizationUI I will also rename the local DialogWindow to dialogWindow, since a local named like a type reads badly. Where that method opens the VIP offer, the local is called paypalDialogWindow, which is misleading, so I will call it vipOfferWindow and remove the now-redundant comment.

The change spans ShopUI, SubMenuRotator, CustomizationUI and RoomView, and probably other screens that open popups the same way. I should search for remaining UICollection[ uses with a literal index so none are left behind. RoomView reaches the repository through UIRepository.GetInstance() rather than Manager<>, and I will leave that access path alone. I will only swap the index. Everything after instantiation stays as it is: the parenting, InitDialogWindow arguments, AddDepth calls and currDialogWindow bookkeeping.

For tests, the useful check is that each enum member resolves to the intended prefab. The COMMON_DIALOGWINDOW slot should carry CustomizableDialogWindow, IAP_POPUP should carry IAPPopUp, and VIP_OFFER should carry VIPOffer. That would catch a mismatch between enum values and list order, both now and if someone reorders the prefab later. Beyond that, a manual pass through the shop's not-enough-money flow, the VIP-only item flow, and the coin purchase prompt should show the same popups as before.